Level spawning can crash when every preset is still counting down its delay. Nothing is eligible, so the draw indexes into an empty pool and fails. Instead, a section should always be produced, preferring the preset that is nearest to being ready, so level generation never breaks.

In the spawn loop, each of the kolkoX passes walks `list` and adds every `level` whose `Delay` is at most zero to `sp`. The draw then picks a preset from `sp`. When every entry still has a positive `Delay`, `sp` ends up empty and the indexing fails. The existing comment already says this. `sp` is also never cleared between passes, so presets listed earlier get extra weight. That weighting is a separate behaviour, and I'm leaving it alone here.

The fix is a fallback. After the loop, if `sp.Count` is zero, I add the preset of the level with the smallest `Delay`, using LINQ's OrderBy and First. That needs `System.Linq` imported. The other option was to skip the spawn for that pass, but that leaves a gap in the stack. Picking the closest-to-ready preset keeps the pacing roughly intact. Ties go to the first entry in `list`, because OrderBy is a stable sort.

This still throws if `list` itself is empty. How `list` gets populated probably needs a look.

A test should set every `Delay` positive and check that the preset with the lowest delay is spawned without an exception.